The same activation/equip event on module and cube components is reached through several different accessor names across engines. Some names are unclear and some hint at "equip" or "observable" when they mean activation. Callers should reach this event through one consistent, readable accessor, so subscriptions are easier to follow and maintain.

In TargetVisibilityEngine, the local player's entity subscribes OnModuleEquipped to `entity.ep.GetEquipObserver().subscribers` when the node is added and unsubscribes when it is removed. Other engines reach what looks like the same kind of event through differently named accessors. TeleportEngine2, ItemDispatchEngine and RadarEngine use an opaque `__n281240d1c76733dbc0d9b105()`. ModuleAchievementEngine uses `GetActivatedObservable()`. These are probably one observable behind one interface, but the name varies by call site. That makes it hard to see that every engine hooks the same signal.

I'm settling on the single name `GetActivationEvent()` across all callers and not keeping aliases. Aliases would keep the confusion alive. The add and remove paths in this file must both change, so that `+=` and `-=` still target the same event and the handler doesn't leak. The interface declaring the accessor and its implementation still need the rename, along with any remaining callers. A test should check that equipping a module on the local player still invokes OnModuleEquipped, and that it stops after the node is removed.